In the mission campaign popup, once one campaign's countdown reaches "Time's up!", reopening the popup for a different, still-running campaign leaves its remaining time frozen. It never counts down or flips to "Time's up!" again. Every opened campaign should show a live countdown.

Today the refresh path adds a LocalTimer component only when _timer is null. It sets the interval and NotifyMethod to "UpdateTime", starts it, and then calls UpdateTime directly. UpdateTime stops the timer once the end has passed. Because _timer stays non-null after that, later refreshes never start it again. The next campaign shown gets one UpdateTime call and then nothing more, so its text stays at whatever "left" value it first showed.

I keep the create-once reuse, so there are no duplicate components, and move StartTimer out of the null check so every refresh starts the timer. An expired campaign still stops it immediately in the following UpdateTime call. I still need to check that calling StartTimer on a running LocalTimer is harmless. The two comments describing the old "not restarted" behaviour need rewording. A test should open an expired campaign, assert "Time's up!", then open one ending in a couple of seconds. It should assert the text ends with " left" and that it reaches "Time's up!" within a short run.